Registration keys for the product should only be valid when they come from whoever issues them. Right now a user who can see the machine code in the registration dialog can produce a working key themselves. That should no longer be possible.

Today the existing test checks only one case for `Config`: with an empty RegKey setting, `Config.FVXv3("MCTESTLITE", h)` must not match `Config.ToCmp(h)`. That does not cover a key someone builds from what the registration dialog shows. The check in `Config` is being reworked so that only the issuer can produce a valid key. I will keep the reasoning about that mechanism inside `Config`. The test should just state the outcome from a user's point of view.

So I am adding one assertion. It builds a key locally from the product name and `Config.MachineCode()`, the same inputs the dialog exposes. It then asserts that `ToCmp(h, computed)` differs from `FVXv3` for that challenge. It uses the two-argument `ToCmp` so the key is passed in directly rather than read from settings. The random `h` from `RandString` stays as it is. `Scanner.FreeImage` has its own `FVXv3`/`ToCmp` pair. Its assertion is unchanged here, but whether it needs the same treatment still needs a look.